Many button kinds, such as Accent, Confirm, Success, Active, HeroTonal, Chip, Ghost and Subtle, render with the plain secondary look. They should share the look of their nearest existing family (primary, tonal or quiet) so that screens show the emphasis they ask for.

Today `Ux.RoleStyle` only knows Primary and Critical (primary style), Danger, DangerSolid, Tonal and Quiet. Anything else falls through the discard arm to "Pos.Button.Secondary". The `ButtonKind` enum is growing to include Ghost, Accent, Active, Chip, Confirm, HeroTonal, Secondary, Subtle and Success, and without mapping they would all silently look secondary. I could add a separate style key for each, but those styles probably don't exist. So I fold each new kind into an existing family with `or` patterns. Accent, Confirm, Success and Active are emphatic and go to Primary. HeroTonal and Chip go to Tonal. Ghost and Subtle go to Quiet.

Secondary and Normal are left on the default arm, which already yields "Pos.Button.Secondary". A test should check the style key for every `ButtonKind` value. That way any later enum addition that falls through to secondary by accident is noticed, and Success in particular should stay primary rather than going to a danger style.